Document verification misbehaves in several ways. Two verification requests arriving on different threads can both start a run, because the "already running" check is not atomic. When a full run fails, the end-of-verification handling runs twice. When a per-table run fails, the user gets no error message. Clearing errors for one location wipes unrelated pending changes in the error table. The rule compiler is never released after a build. I want overlapping requests to collapse into a single run, failures reported once and consistently, only the targeted error rows removed, and compiler resources freed.

Both entry points, the full verification and `WeryfikujDlaTabeli`, guard themselves with the `performingVerification` field. They read it, and if it is set they reschedule through `BeginWeryfikuj(1000)` or `BeginWeryfikujDlaTabeli(table, 1000)`. Otherwise they set it and proceed. The read and the write are separate steps. Since the retry comes from a timer, and callers may be on other threads, two requests can both see false and both start filling `TabelaBledow`. I will put the check and the set under one lock on a private readonly object. The same object goes in both methods so that a full run and a table run also exclude each other. The lock covers only the check-and-set. The verification itself stays outside it, so a waiting caller blocks only briefly before it reschedules. The resets back to false stay plain writes. I could have used `Interlocked` with an int, but that would mean changing the field's type and every place that reads it. A lock around the existing bool is the smaller change.

In the full run's catch block, the flag is cleared, `OnPoWeryfikacji` fires, final progress is reported and the error dialog is shown. Control then falls out of the catch into the normal ending, which clears the flag again, calls `TabelaBledow.EndLoadData()`, and runs whatever completion handling follows. That handling probably repeats the post-verification notifications. I will make the catch call `EndLoadData` itself and then return, so the failure path is complete on its own and nothing fires twice.

The per-table catch currently reports progress but shows no dialog. I will add the same error message used by the full run and return. Because the return skips the `EndLoadData` and `performingVerification = false` lines that follow the catch, I have to check that the earlier, unchanged part of that catch already resets the flag and ends loading. If it does not, the flag would stay set and every later request would keep rescheduling itself.

`WyczyscTabeleBledowDlaMiejsaWystapienia` calls `_sourceDataTable.RejectChanges()` first. Its only purpose is to let rows be deleted during the foreach, since `Delete` on a row that is not Added just marks it. The cost is that every pending change in the table is thrown away, including rows unrelated to the location being cleared. Iterating over `_sourceDataTable.Select()` gives an array snapshot instead. Deleting an Added row then removes it from the table without disturbing the loop, and other rows keep their state. The `RowState != Deleted` check stays as protection against reading values from deleted rows. The comment needs to describe the snapshot rather than `RejectChanges`.

After `CompileAssemblyFromSource`, the code provider is no longer needed. I only read `cr.Errors` after that, so I will dispose the compiler right there. I still need to confirm nothing later in the method touches `compiler`.

For tests, I want to cover several cases. Firing two verification requests concurrently should produce exactly one run and one deferred retry. A rule that throws during a full run should raise `OnPoWeryfikacji` once, show the dialog once, and leave the flag cleared and the table out of load mode. The same failure in a table run should show the error dialog and allow a following request to run normally. Clearing one location should delete only its rows and leave pending changes on the others intact, including when the matching rows are newly added.